When a buffer is used by more than one function, the memory mapper counts references one function at a time. The buffer then looks unused at the end of its first function and can be freed there, or be placed at different offsets later. Buffers shared across functions should stay allocated at one offset from first use to last use.

Today MapMemory loops once over the functions. For each one it sets _pass to MemoryMapperPass.Count and traverses, then sets Allocate and traverses again. After that it records a MemorySegmentInfo per allocator and checks that the Buffer allocator's Current is zero, throwing "Not all memory have been returned" if it isn't. Because counting is per function, a buffer's reference count only reflects the uses inside the current function. Its last use there looks final, so it is freed. That is probably also why the per-function leak check passed: nothing ever lived past a function boundary.

My fix is to split the loop. One Count pass runs over all functions first, then the Allocate pass and the segment recording run per function. The leak check moves after the final loop, and its comment changes to say the end of the last function. A per-function check would now reject buffers that are meant to live on. I'm not resetting counts between functions, which would bring the old behaviour back. Since functions is an IEnumerable enumerated twice, callers should pass something that can be re-enumerated, and I need to check that. A test should map two functions sharing a buffer and assert it gets one offset in both and is freed only after the second, and that a real leak still throws at the end.